The car paint panel gets out of step with itself. Pressing the mode arrows can apply one paint mode while the label names another. After a restart, the label shows the first mode even when a different saved mode has been restored. Choosing a glass tint or a second colour can also overwrite the saved car colour or undo a pending save, so the wrong colour comes back next time. The mode label should always name the mode that is applied, stepping should follow the label's order, and only the first colour should be saved.

SetModPlus and SetModMinus keep Nmod cycling over 0..6 and pass it straight to SetMode, so the integer is cast to PaintMode. NameMod labels those same numbers in its own order: Glossy, Matte, Metal, Chameleon, Chrome, ChromeMatte, Carbon. The doc comment admits the two only agree if the enum values follow that order, and they evidently don't. In Start, NameMod runs before the saved mode is restored, while Nmod is still 0, and Nmod is never synced to the restored mode. So the label shows the first mode, and the first arrow press steps from 0 rather than from the real mode. I'll add a fixed ModOrder array in NameMod's order and index it from the arrows. In Start, after restoring, I'll set Nmod to the index of currentPaintMode in ModOrder, clamped to 0 if the mode isn't found, and only then call NameMod. I won't reorder the enum, because restored or saved modes may depend on its numeric values. Math.Max needs System in scope, which still needs a look.

The colour save has a separate fault. SetColorGlass and SetColor2 both write lastColor and reassign dirty. A glass tint therefore counts as a car colour to save, and a second colour overwrites lastColor, which Save then stores. Because dirty is reassigned rather than just set, a later call in the same frame with the same colour clears a pending save from SetColor. Removing the lastColor/dirty handling from both methods leaves the first colour as the only source, which is probably SetColor.

Tests should check that each arrow step applies the mode NameMod displays, that wrapping at 6 and 0 stays consistent, and that a restored Carbon mode is labelled Carbon with the next plus press going to Glossy. They should also check that setting a glass or second colour after SetColor leaves the saved colour unchanged. The CarContainer dropValues fix is related, so the startup mode after a car swap is worth rechecking.